A recipient saved in Masters > E-mail with "DAILY" in its Details never receives the daily summary when the main window closes. The mailer picks recipients by their send-it setting in EmailMaster, and the E-mail form never fills that field, whether a contact is added or edited. Whatever is chosen in Details should decide when that recipient gets mail, so the owner's daily report actually arrives.

Right now frmEmail's save path calls SaveDetails for a new record and UpdateDetails for an edit. Both write iSrNo, wRecName, wDetails, wEmailID, wSMS and wIMEI. The Details combo is stored only in the Details column. The closing-mail code probably filters EmailMaster on SendIt, judging by the existing test that seeds wSendIt = "DAILY" directly. A contact entered through the form therefore has an empty SendIt and is never picked. I could change the mailer to read Details. But SendIt is the column the rest of the code expects, so I'd rather have the form fill it as well. I am writing cboDetails.Text into both wDetails and wSendIt, using the same tilde-separated value list.

Both branches need the change. Otherwise an edited contact keeps a stale or empty SendIt. The field list and value list must stay aligned after the insertion, or every later column shifts by one. I'll rewrite MailTests so the recipient is added through the form, by clicking lblEmail, setting txtName, cboDetails = "DAILY" and txtEmail, then saving. The test then checks that closing the main window still mails the day's summary to that address.